The `Update` method of `GameplaySettingsMenu` is hard to read. It compares every button state against a local boolean that is always true. It also stores PlayerPrefs reads in throwaway numbered locals (`num`, `num2`, `num11`, `num13`) that are each used once. Anyone maintaining the menu has to trace these names just to see that the code checks whether a button was pressed. I'd like this method tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same labels shown, the same PlayerPrefs keys and defaults, and the same button handling.

Right now `Update` declares `bool flag = true` and never reassigns it. It then writes `if (EventStates.buttonPlusPressed == flag)`, and does the same for `buttonMinusPressed`, `volumeButtonPlusPressed`, `volumeButtonMinusPressed` and `buttonUnbreakablePipesPressed`. Comparing a bool to a constant true is the same as testing the bool itself, so the flag adds nothing but noise. The same goes for the locals. `num` and `num2` exist only to hold `PlayerPrefs.GetInt("offCubeRotation", 5)` and `PlayerPrefs.GetInt("onCubeRotation", 5)` before they are turned into strings for `offCubeRotSetRef` and `onCubeRotSetRef`. `num11` and `num13` hold `GetInt("unbreakablePipes", 0)` only to compare it with 0. None of these is read a second time.

My plan is to inline each of these. I'll assign the label text straight from the `GetInt(...).ToString()` calls. I'll test the `EventStates` booleans directly, and fold the unbreakable-pipes reads into their `== 0` conditions. The keys and defaults stay the same: 5 for both rotation keys and 0 for `unbreakablePipes`. The order of operations inside `Update` also stays the same. The labels are refreshed first, then the four rotation buttons are handled, then the pipes label is set, then the pipes toggle runs.

I'm leaving some things alone on purpose. The method still reads `offCubeRotation` and `onCubeRotation` at the top and again inside each branch. That means the labels show values from before this frame's press, and they catch up next frame. Caching the value once and reusing it would change that timing, so I'll keep this a pure readability pass. The named locals inside the branches, `offRotation` and `onRotation`, already read fine, so I'll leave them. I'll also leave the clamping logic as it is. On the `onCubeRotation` side, the plus path clamps to 10 and the minus path sets the value to 0, while the off side's minus path sets it to 1. Whether that difference is intended is a separate question and outside this cleanup.

No other code should need to change. The `EventStates` fields are presumably already plain static bools, since they were being compared to a bool, but that is worth a quick check. Regression coverage is mostly manual. Each button should still consume its pressed flag exactly once per press, both rotation labels should show the stored values (or 5 when unset), and the pipes label should read "OFF" when the key is 0 or missing and "ON" otherwise. The toggle should still flip the key from 0 to 1.